The four-step refresh that follows using an item (team window, item slot, description panel, inventory window) is written out twice in the full item description. Once is for the party picker path and once is for the direct-use path, with the explanatory comment on only one copy. Keep one shared refresh so the two use paths cannot drift apart. Behaviour should stay exactly as it is.

When a party picker shield uses an item on a unit, the picker handler calls ItemLibrary.use with the unit type. It then refreshes teamWindow, uiItem, the inventory description and inventoryWindow, and calls close and closeInterface. The direct-use branch, guarded by ItemLibrary.canUse, repeats the same four refresh calls, and only that copy carries the comment about stats and quantity changing. If someone later adds a fifth refresh to one copy, the other silently misses it.

I'll move the four calls, in their current order, into a small private method called refreshUsed and move the comment with them. Both sites will call it. In the picker handler the refresh must still happen before close and closeInterface, so only the refresh part moves and the closing stays in the handler. Keeping the close out of the helper matters because the direct-use path never closed the panel. No other file should need changes. A test would check that both paths still refresh all four views after use and that only the picker path closes.